Pressing 全部保存 on the vehicle purchase tax form (table 191) reports "全部保存成功！" but writes nothing. On reopening, the cells typed before saving are gone. Save-all has to store table 191's data the way the single-sheet save does, so users don't lose their declaration. The declared-month lock check for this form also names the wrong tax category.

Right now the save-all loop only calls FpSOperater.Write_IsEditing with false for each sheet it does not skip with continue. It never calls SaveOD_GZS_CLGZSNSSBB, so the success message goes out with no table data written. The fix is to call SaveOD_GZS_CLGZSNSSBB for the sheet whose Tag is 191 inside that loop, just before the edit flag is cleared. That way the flag is only reset after the data has been saved. I'm keying on the Tag because the loop already uses it as the table number. I'm not rewriting the loop. The sheets it skips with continue stay skipped, and I'll check that the 191 sheet isn't one of them when it has been edited. While I'm here, DeclareLocked is passed 财务报表_保险类 as the category. That is probably copied from another form, and it should be 车辆购置税 so the read-only lock follows this tax's own declarations.

The test should fill in the cells of table 191, run tsbSaveAll_Click, reopen the form, and check two things. The message must be exactly "全部保存成功！". The plate cell at row 9, column 7 must still read 示例牌XY7000.